The host's "click" and "select" commands fail on object paths that contain spaces, such as the shop's "UI/ShopPanel/Scroll View/…" list. Tests need to click and select such objects by their full path, including pointer clicks with x and y coordinates.

Right now "click" treats words[1] as the path. It sends a pointer click with words[2] and words[3] when there are more than three words. "select" reads words[1] as the path and words[2] as the index. The command is probably split on spaces, so a path like "Scroll View/Viewport/Content/…" gets cut at the space. The rest of the path is then taken as coordinates or an index, or simply ignored. The new shop tests click exactly such a path.

The numbers always come last, so I will count them from the end and join everything between the command word and those numbers back into the path. I will do this in a small helper that takes how many trailing numbers to skip. For "select" that count is one. For "click" I use coordinates only when there are more than three words and the last two both parse as floats under the invariant culture. Otherwise the whole rest is a path for a plain Click, so "click Scroll View" with no numbers still works. One ambiguity stays: a path whose last two space-separated parts look like numbers will be read as coordinates. I need to confirm the Linq, NumberStyles and CultureInfo usings are present. A test should click a spaced path both with and without coordinates, and select on a spaced path.